The LightFlicker script does not flicker reliably. It looks up the object's Light component, but the null check and the on/off toggling use the deprecated inherited `light` shorthand instead of that reference. The flicker should consistently act on the Light component the script fetched in Start.

In Start the script stores the object's Light in lightAttribs. The null check that follows, though, tests `light`, the old inherited MonoBehaviour shortcut. In Update the branch conditions read lightAttribs.enabled, but the assignments write `light.enabled`. So the state being checked and the state being changed go through two different references. That shortcut is deprecated and, in newer Unity versions, probably no longer resolves to the component at all. When that happens the warning never fires correctly and the toggle either fails or never changes the light that is being checked.

The fix is to use lightAttribs everywhere: in the null check and in both enable and disable assignments. I prefer this over adding a fresh GetComponent call, because the reference is already cached. One thing still needs a look: whether the flicker body in Update is guarded against lightAttribs being null, so that a missing Light only logs the warning rather than throwing.

A test should attach the script to an object with a Light, advance time past timeOn, and assert that the Light's enabled flag goes off. It should then advance past timeOff and assert that the flag comes back on. A second test without a Light should expect the warning.